When the production order operation details form is opened directly by an operation's code, its title doesn't show which production order the operation belongs to. The order's document number should appear there, as it does in other contexts, so users can tell at a glance which order they are looking at.

When operations are loaded by their codes, the loader fills the rows from the table. It then fetches the matching ProductionOrders rows by AbsoluteEntrySBO. Its only use for them today is to copy ItemNoSBO into MainProductCode. That copy happens only for operations whose main product is empty, and the filter sits inside the Where clause. Nothing sets ProductionOrderDocNum from the order. An operation reached by code alone therefore probably carries no DocNum, and the form title, which likely reads it, ends up without the order number.

The orders are already in hand, so I'll set the DocNum there rather than run a second query or change the form. The empty-MainProductCode check has to move out of the Where and into the loop body. Otherwise operations that already have a main product would never get their DocNum. Every operation of the order now gets DocEntry's DocNum, and the main product is still filled only when missing. A test should open the details form by operation code and assert that the title contains the DocNum that OWOR holds for the created DocEntry.